The main window's lottery display only shows the first five numbers of the last draw. Lotteries whose draws have more numbers, up to fifteen, lose the rest. Also, the route chosen in the domain grid cannot be made the current one from the bot view, so switching servers means going back through start-up. And the lottery/period panel always takes up space, with no way to hide it. I want all of a draw's numbers shown, in the same ball colours, and only as many balls as the draw has. I want a 更新线路 button that switches to the selected route and reloads the lottery, and a 隐藏 button that toggles the panel.

Right now the display code builds an array of exactly five labels, labPreNumber0 through labPreNumber4. It splits the last entry of app_previouslist into stCode and fills each label with the matching code, or an empty string when the draw is shorter. Any code past the fifth is dropped. The buttons wired in the constructor cover sign-out, the browser panel and the bot panel only. Nothing applies a route picked in dataUrlDomain, and nothing hides pnlLotteryPeriods.

For the numbers, I'm extending the array to fifteen labels, labPreNumber0 through labPreNumber14, and keeping the same fill loop. The extra ten labels have to exist in the designer file, which is a separate change I still need to make. I'd rather not style ten more labels by hand. So in the loop, every label at index five or higher copies BackColor, ForeColor and Image from labPreNumber[i % 5], which cycles through the first five ball styles. It is visible only when i < stCode.Length. The first five stay visible as they are today and just get empty text on a short draw, so the usual five-ball layout does not change. I could have set the extra labels up once in the designer. Copying at display time keeps them matching the first five even if those get restyled later.

For the route, InitMgr already sets P_RW_ST_NOW_LINK_WEB_URL and P_RW_ST_NOW_LINK_URL from a host. I'll do the same thing: "http://" plus the host, and the same with "/login" for the link URL. The host comes from looking up the first cell of the current row in P_RW_ND_ST_URL. If there is no current row or the key is not in the dictionary, the method returns and changes nothing. It then calls ViewDetal so the grid re-marks which row is 当前, and calls LoadLottery on the MainMgr cast of m_oMgr. I should check that m_oMgr really is a MainMgr whenever this view is alive, and that LoadLottery is public. The hide button just flips m_isShowTitle and sets pnlLotteryPeriods.Visible to match. That field needs declaring with a starting value of true, so the first click hides the panel.

Edge cases. A draw of fewer than five numbers leaves blank but visible balls, as before. More than fifteen numbers still get cut off at fifteen. A null previous list gives an empty stCode, so all extra balls hide. In UpdateServerLine, a null cell value goes through Convert.ToString and simply misses the dictionary lookup rather than throwing.

For tests I'd pin down a few things. A five-number draw shows no extra balls. A ten-number draw shows ten balls, with ball six styled like ball one. A fifteen-number draw fills all fifteen. Selecting a row and pressing 更新线路 sets both URLs from that row's host and reloads. An unknown row leaves the URLs untouched. Two presses of 隐藏 bring the panel back.